The serialization constructors of FunctionModuleDeserializationException and FunctionModuleSerializationException spell out System.Runtime.Serialization.SerializationInfo and StreamingContext in full. That makes the signatures noisy and hard to scan. I want them to read cleanly with short type names and behave exactly as before.

Both exception classes have a constructor taking a SerializationInfo and a StreamingContext and passing them to the base class. Each one writes the fully qualified System.Runtime.Serialization names. It works, but it is verbose and clutters classes that are otherwise short. I want to use the short type names. The constructors keep the same parameters and the same base(info, context) call, so serialization behaviour stays the same.

The short names only compile if System.Runtime.Serialization is in scope. I need to check the file's using directives and add one if it is missing. I also need to make sure no other type called SerializationInfo or StreamingContext is in scope that would clash. I could leave the fully qualified names or add an alias, but a plain using directive is the simplest and most common form. A build is the main check here. A round-trip serialization test of either exception, if one exists, should still pass unchanged.